The audio test that primes, plays and stops a track assumes the media player factory hands out the Windows Media Player backed implementation. If the factory is configured otherwise, the test fails in a confusing cast or reflection error. It should first check that both configured types are right.

The test `PlayerPrimesPlaysAndStopsTheTrack` asks `MediaPlayerFactory.GetMediaPlayer()` for a player. It then pulls the private `player` field off `MSMediaPlayer` by reflection and casts it to `WindowsMediaPlayer`. That only works when the factory is set up to produce `MSMediaPlayer`. If `PlayerType` or `InfoType` names some other implementation, the test breaks deep inside the reflection call or the cast. The failure then looks like a bug in the player rather than a configuration mismatch.

I want to state the precondition up front. I'll compare the full names of the two configured types, `MediaPlayerFactory.PlayerType` and `MediaPlayerFactory.InfoType`, against `typeof(MSMediaPlayer).FullName` in a single `Assert.Equal` on two arrays. A mismatch in either one then shows up clearly before any playback happens. I'm guessing both properties are string type names, since the check compares against `FullName`. I should confirm that, and whether they might be assembly-qualified names, before relying on an exact match. No other code needs to change.